The prior insurance control does not build. Code that checks for the general liability case spells that enum value in more than one way: the copy-limits menu uses one spelling and the carrier-copy routine uses another. Neither spelling matches a single agreed member of LiabilityEnum. All code should refer to the general liability value by one consistent name so the control compiles again. The copy-limits and copy-carrier behaviour for general liability must stay exactly as it is now.

The method that builds the copy-limits menu loops over carrier slots 0 to 4. It skips a slot whose carrier name is empty, and it skips the slot currently being edited, using iGenLiabCarrierEnum or iAutoLiabCarrierEnum. For each remaining slot it tags the menu item with a CopyLimitsStruct that holds either the general or the auto liability record, with null for the other. The click handler then calls CopyLimitsGenLiab or the auto counterpart. Every general liability test in this method compares against LiabilityEnum.GenLiab. CopyCarrierInfo in the sibling piece compares against LiabilityEnum.GLLiab. Two spellings for one concept cannot both match a single enum member, and that mismatch is what breaks the build.

I'll standardise on GeneralLiab everywhere and still need to look at the LiabilityEnum definition to confirm that member is there. Adding GenLiab and GLLiab as alias members would also compile, but it keeps three names for one value, and a future edit could give them different values by accident. A single name is clearer. This is only a rename: the loop bounds, the skip conditions and the tag and dispatch logic stay as they are. Other names in the same partial class need sorting out as well. GeneralLiability clashes with the Acord.GUI.Forms.GeneralLiability namespace, and CopyLiabilityF needs its UmbrellaExcess qualifier. I should also search the rest of the project for any remaining GenLiab or GLLiab references.

The first check is that the project compiles. After that, the general liability copy-limits menu should leave out empty carriers and the carrier being edited, and clicking an entry should copy that slot's limits. Copying carrier info to and from general liability should behave as it did before the rename.